There is no test showing that cancelling an update from the main window stops the download partway and keeps the game from launching. Only the coordinator's own cancellation is checked. The test setup should let view-model tests build the launcher's services without each test wiring up its own music and dialog fakes.

Right now the shared test provider built by TestInstall.Build registers the log, INI and registry fakes, but not an IMusicService or an IDialogService. So every test that constructs MainViewModel or the window view models registers TestMusic itself. WindowTests keeps a private Build helper for this, and MainWindowTests passes both registrations inline. The dialog recorder, TestDialogs, is a private class inside MainWindowTests, so no other test can use it. I want to check cancellation through the view model's CancelUpdateCommand rather than through the coordinator alone. That new test would need the same boilerplate again.

I'll move TestDialogs into the shared test-support file and register TestMusic and TestDialogs as defaults in Build, before the configure callback runs. The callback's registrations come later, so with the usual last-registration-wins resolution a test that passes its own dialogs instance should still get it, and the existing startup test keeps doing that. WindowTests can then drop its helper and call install.Build() directly. The new test should confirm the cancel status text, that IsUpdateInProgress is false, that only one of the three files is written, and that the game never starts.